Across the controllers, data handed to views goes through one-letter ViewBag keys such as `a` and `d`. These say nothing about what they hold, so each view is hard to read and easy to break. The keys should be renamed after their contents: users, departments, programmes, scholarships.

In this controller, three actions finish the same way. They load the user list from `homeClass.UserIndex()` into `ViewBag.a` and return the "showUsers" view. The first is the branch where `Session["id"]` is 9. The other two are the edit and delete-confirmation actions, which run after the `Equals(Session["id"], 9)` guard. Because ViewBag is dynamic, the key is just a string agreed between controller and view. A name like `a` forces anyone reading showUsers to look back at the controller to learn what it holds. I will rename the key to `Users` in all three places. A shared helper is possible, but it is beyond what's needed for a rename.

The risk is a partial rename. A view that still reads `ViewBag.a` gets null at runtime and no compile error. So showUsers needs updating in the same change. The same goes for the views fed by the other controllers: `Schlrs` for sch, `Depts` for srch and depts, and `Programmes` for deptss. A check should render each of these views and confirm the lists are filled.